The drop handler that reorders or moves entries between the list boxes keeps the dragged payload in a local variable named `objData`. The name says nothing about what the variable holds, so anyone reading the drop logic has to look back at where it is assigned. I'd like the local renamed to something that makes clear it is the drag-and-drop payload. Behaviour must not change: the same removal, insertion or append, selection and debug logging as today. This is a readability cleanup of code that is already tricky to follow because of its index arithmetic.

In the DragDrop path, once the handler confirms the data contains a `ListMoveDataObject`, it fetches that object with an `as` cast into `objData`. It then uses it for several things. It finds the entry's old index in `objData.SourceList`. It decides whether the drop is a reorder or a cross-list move by comparing `objData.SourceList` with `monitoredList` by reference. It logs the entry and both list names. Then it removes `objData.Entry` from its source list and either inserts it at `newIndex` or, when the drop lands below the last item and `newIndex` is -1, appends it. Finally it sets `listBox.SelectedItem` to that entry. The name `objData` only tells the reader that the variable is some object holding data, not that it is the payload of the drag.

I'm renaming it to `dragData` so it matches what it is, and I'm leaving the type and the `as` cast alone. Introducing a new type or swapping the `as` for a direct cast would go past a rename. It would alter failure behaviour and deserves its own discussion. Every use is inside this block, and the variable is local, so nothing else in the project can refer to it. The rename is complete once all its uses in the block are updated. The comments in the block don't mention the old name, so none of them need editing.

There's no new edge case, because the control flow stays exactly the same. The -1 append case, the remove-then-insert shift in the [A,B,C,D,E] example, and the null a failed `as` would produce all still work as before. A test, if there is one, should pin down that behaviour. Dropping B at index 3 within one list should give [A,C,D,B,E]. A drop at -1 should append. A move from another controller's list should remove the entry from the source list and select it in the target. The existing tests, if any exist, should pass unchanged.